Converting a column's SQL default value to its CLR type is unreliable. Bit columns with defaults like "0" or "1" do not become booleans, and function defaults such as getdate() throw. Parsing also depends on the current culture. Defaults should convert predictably, and unconvertible ones should just yield no value instead of crashing.

Right now, when the default value is neither "null" nor blank, the helper returns an empty string for Guid columns and otherwise calls Convert.ChangeType(value, expectedType) with no culture. A bit column stores its default as "0" or "1", and ChangeType cannot turn those strings into a Boolean, so it throws a FormatException. Function defaults such as getdate() also end up in ChangeType and throw. On top of that, numeric and date defaults are parsed with the machine's current culture, so a decimal default can be misread when the decimal separator differs.

My plan is to add a Boolean branch. It parses the value with int.TryParse using invariant culture, and any nonzero number means true. If that parse fails, values like "true" still fall through to ChangeType. I will pass CultureInfo.InvariantCulture to ChangeType, and I will catch only FormatException there, returning null. I am not using a broad catch, because I want real type mismatches to stay visible. Tests should cover "0", "1" and "true" for Boolean columns, getdate() giving null, and a decimal default like "1.5" under a comma-decimal culture.